The team properties page in the Intel network configuration UI can fail when a team's settings cannot be retrieved. A query that fails can leave stale settings from an earlier team in use, or leave no settings at all, and a later priority check then breaks. Separately, selecting the unteamed entry only works with the English "Unteamed" label and fails on localized systems. The page should stay robust and work in any language.

When the page loads, m_TeamSettings is filled by m_PROSet.m_IntelNetQueryObject.GetTeamSettings inside a try block. If that call throws, the field keeps whatever it held before, which could be a previous team's settings or null. Later, when the adapter priority changes, Array.Find is run over m_TeamSettings to find the "ReceiveLoadBalancing" keyword, and Array.Find throws on a null array. I will reset m_TeamSettings to null just before the try, so a failed query never leaves old data behind. At the lookup I will pass an empty CimInstance array when it is null. Then RLB comes back null and the existing RLB != null guard skips the RLB-specific block, which is what I want. That is simpler than wrapping the lookup in its own try.

The other fix is where m_TeamMiniport is null: it looks up the literal "Unteamed" in TeamCombobox. The combobox is probably filled from localized resources, so I will use OutputMessages.ACUUnteamedText. That resource string probably needs adding in the resources file if it doesn't exist, and wherever the combobox is filled should use the same text. Tests should cover three things: a failing GetTeamSettings followed by a priority change that does not throw, no stale settings carried over from an earlier team, and the unteamed entry being selected under a non-English resource set.